This visualization construction code carries clutter that misleads readers. One comment points to a hard-coded line number that goes stale as soon as the file is edited, and a redundant cast to ICurve adds noise. I want both cleaned up, with behaviour left exactly as it is.

The comment on the origin marker says the full circle is "added at line 83". That number breaks whenever anything above it moves, and it probably already points at the wrong place. The circle is added further down in the same method, so "added below" says the same thing and stays true. In the contour label method, each element is cast with (ICurve) before ToList. CurveFactory.CreateCurve probably already returns ICurve, since the property-curve code passes its result straight into CreateContourCurve, so the cast adds nothing.

Before I drop the cast I still need to confirm that the overload chosen for x really returns ICurve. If it returned a more derived type, the list would become List of that type, and Create<ContourLabelGraph> might then take a different overload or fail to compile. If the build passes and the existing contour label and origin marker rendering are unchanged, that is enough. No new test is needed for a comment and cast cleanup, and it matches the cast removals being made elsewhere.